Recorded serial logs do not read back faithfully. When a device sends a line longer than the reader's 1024-byte buffer, reading silently stops at that line, and the rest of the log and the live stream are lost. A payload that contains a bare '\n' is split into two bogus records. The timestamp is also written in the current culture, so a log written on one machine may not parse on another. Any recorded line, of any length or content, should be read back as exactly one record, whatever the machine's culture.

The log writer formats each record's timestamp with TimestampFormatString but uses the thread's current culture. The Parser reads it back with AdjustToUniversal, so a culture with different separators or a different calendar can write text that the parser cannot read. I'll pass CultureInfo.InvariantCulture. The "K" specifier still carries the offset or "Z", so round-tripping by Kind is unchanged.

The parser looks for a line end in a fixed 1024-byte buffer. GetLineLength treats any '\n' after position 0 as the end of a record. Append terminates each record with "\r\n", so a payload that contains a lone '\n' gets cut in two. I'll require the '\n' to come right after a '\r'. The scan already starts at index 1, so checking i-1 stays in range. The bigger failure is a line longer than the buffer. The buffer fills with no terminator, FillBuffer has nothing left to request, and ReadToEnd breaks as if it had reached trailing bytes.

I could raise the buffer size, but that only moves the limit. I'll make FillBuffer double the buffer when it is called while full. If the buffer field is readonly, it has to become assignable. ReadToEnd must also tell "full, keep going" apart from "stream ended with an unterminated tail": when no line end is found and count equals buffer.Length, it continues so the next fill grows the buffer. A genuine unterminated tail is still left unread.

The live readers, BinaryLineReader and the text line reader, hit the same 1024-byte dead end and need the same doubling before each read. The test should send a line of about 1500 characters through a device and check that it is recorded and parsed as one record of its full length plus "\r\n". The records after it must still come through, and Append should round-trip a payload that contains an embedded '\n'.